Users whose login or payment password contains characters like &, =, + or % fail this verification call. The server receives a broken or truncated value because the form body is built by plain string concatenation. The password must arrive exactly as the user typed it.

This method builds an application/x-www-form-urlencoded style body. A StringBuilder appends userId, token, loginPwd and paypassword as raw text, then the result is UTF-8 encoded and sent through CallingRest.CallPost. Nothing escapes the values. An & inside a password starts a new field, an = splits the pair, a + probably decodes as a space, and a stray % can make the server's decoder choke. So passwords with those characters fail verification even when they are correct. The fix is to run each password through Uri.EscapeDataString before appending it. That percent-encodes the reserved characters and non-ASCII text, and unreserved characters pass through unchanged, so ordinary passwords produce the same body as before. I leave userId and token as they are, assuming they hold no reserved characters. An empty string escapes to empty, but a null would now throw, where concatenation tolerated it. The callers are worth a look for that.

The same raw concatenation exists in the other places that send payPassword, the old/new login and pay passwords, verifyCode and the reset password, so those need the same treatment. A test should post a password such as "a&b=c+d%e" plus a non-ASCII character, and confirm the server-side decoded value matches exactly.